Mark-sold and sales-return by serial list (the v2 MarkSold routes UpdateMarkSoldBySerials and UpdateSalesReturnBySerials) can leave a request half-done. When a list holds a good serial and a later one that cannot be found, the good serial still seems to get moved and recorded before the request fails. A request with any unknown serial should be refused as a whole. Nothing should change: no serial moved or flagged, and no item transaction written. The reply should name the serial that was not found.

Both handlers resolve the warehouse, check that serialList is not null, make a transactionId from the current time, and then loop over the requested serials. A bad serial is probably only caught inside that loop. By then the earlier entries have likely been moved and written as transactions, so a refused request still leaves changes behind. The fix is to check the whole list up front and return before the transactionId and the loop. That is simpler than trying to undo work partway through.

For each handler, the up-front check finds the first requested serial with no match in serials. A match is on Serial equal to SerialNo, or, when EpcNo is given, EncodedEPC equal to EpcNo. The candidate must be active and sit in a bin whose zone belongs to this warehouse. The rest of the state test differs by handler. Mark-sold needs the serial received and neither issued nor picked. Sales return needs it not received, and both issued and picked. The check must stay in step with what the loop treats as valid, so I still need to compare it with the loop's own lookup. If they differ, a serial could pass the check and fail later, or the reverse. On a miss I set Success to false and the message to "Serial: <SerialNo> not found", log it under "Issuance" when debug mode is on, and return the JsonResult.

The test should send each route a valid serial followed by an unknown one and expect success to be false. Afterward, the in-stock serial is still not issued and still in its stock bin. The sold serial is still issued and still in the issuance bin. No a_item_tran rows exist for the item.